The interop shims that forward calls from native code to the managed Office framework site are hard to read and review. They are full of numbered temporaries, redundant scope blocks, raw pointer-offset writes into RECT and SIZE buffers, and roundabout Nullable and IDisposable handling. This makes it hard to check that they match the behaviour their comments promise. I want these methods rewritten as plain, idiomatic C# with meaningful local names and named struct fields. Native callers must see exactly the same results: null handles, truncation, the field order, always-present Nullable arguments, and when disposal happens.

Each of these static methods takes an OfficeFrameworkSiteProxy pointer and resolves the managed site with GetSiteCli at a fixed byte offset (8, 12, 20 or 36). It then forwards the call and converts the result back for native code. The logic is simple, but the bodies are hard to follow. GetInPlaceViewMinSize2 writes through `(int*)sizeRet + 0` and `+ 1`, and GetOleFrameRect2 writes four int slots by index. The ShowPopupMenu overloads and RunAction declare a Nullable<IntPtr>, open a block, build an IntPtr and assign it across. RunEqEditor2 and RunMathEditor2 call Dispose through an `as IDisposable` cast and a null check on an object that was just constructed. None of this changes behaviour, but it hides behaviour, and the comments end up carrying all of the meaning.

My plan is a straight readability pass with no semantic change. Results get real names: handle, size, rect, dataSet and result. The buffer writes go through the named fields, cx and cy on tagSIZE and left, top, right and bottom on tagRECT. Those field names should map to slots 0, 1, 2 and 3, which matches the order the GetOleFrameRect2 comment documents. I still need to confirm that both struct definitions are sequential with those names, because that is the one place where a layout mismatch could silently change the output. The stray space before `.PopupMenu`, `.RunEqEditor` and similar calls goes away too.

For the Nullable arguments, I can pass `new IntPtr(...)` directly and let the implicit IntPtr-to-Nullable conversion apply. That still produces a value with HasValue true, even for a null hMenu, tag or marker, which is what the comments promise. I considered an explicit `(IntPtr?)` cast, but the parameter type already forces the conversion, so the cast would only add noise. For disposal, I call `dataSet.Dispose()` directly. That only compiles if CEqDataSet and CMathDataSet expose a public Dispose rather than an explicit interface implementation, so I need to check both classes. The point of disposal stays the same, right after the editor call returns.

In the rect overload of ShowPopupMenu, I shorten `BrineVo.Util.ConvertCShapRect` to `Util.ConvertCShapRect`. This needs a check that Util resolves to the same type from this file's namespace or usings, and that no other Util becomes ambiguous. Inlining the arguments also moves evaluation order. GetSiteCli now runs before ConvertCShapRect and before the IntPtr wrappers, where before it ran after them. The IntPtr constructions are pure. ConvertCShapRect probably is as well, so the only observable difference would arise if both it and GetSiteCli could throw, which I'd consider acceptable.

Several edge cases must hold unchanged. A zero handle from GetInPlaceViewHandle or GetCurrentFrameHandle still comes back as a null HWND. The double-to-int casts still truncate toward zero. The caller's buffer pointer is still returned so native code can chain the result. The `(IntPtr)hParent` conversion still passes the raw window handle. DeleteRecentFile and the other untouched methods keep their current form, and nothing outside this file should need to change.

A test should pin down the documented values. A min size of 120.7 by 45.2 must yield 120 and 45 in cx and cy, with the same pointer returned. Rect(10.5, 20, 100, 50) must yield left 10, top 20, right 110 and bottom 70. Null hMenu, tag and marker must reach the managed side as HasValue true with IntPtr.Zero. A zero managed handle must map to null. The data set must be disposed after RunEqEditor or RunMathEditor returns normally, and the editor's bool result must pass through.